Callers of CupomImprimeCancelaECF have to pass every trailing argument (cancel flag, temp ECF flag, connection strings, ECF number, day config, cashier) even when they don't use them. That is noisy and error-prone. Simpler call sites should be able to leave these out and get sensible defaults.

Today CupomImprimeCancelaECF in ClassesFiscais takes arzCancelado, comTempECF, ConnR, NumeroECF, ConfigDiaECF, arzCaixa and ConnL as required parameters. Only BalcaoPendente, the last one, is optional. So any caller that just wants to print a coupon must still pass placeholder values for the cancel and connection data. VB requires optional parameters to come after all required ones. Because the wanted parameters already sit just before BalcaoPendente, I can make the whole tail optional starting at arzCancelado: False for the booleans and empty strings for the strings. Reordering would churn existing call sites. The same approach is going into ImprimeRelatorioGerencialECF for FechaGerencial and Remoto.

Existing positional calls keep compiling unchanged. The risk is on new short calls, where the body may depend on ConnR or ConnL being non-empty, for example to open connections. I still need to check how the function behaves with empty strings. A test should call it with only the required arguments and confirm it returns without failing on empty connection strings. It should also confirm that full-argument calls behave exactly as before.